Two bugs need fixing, with tests to lock them in. First, Singed's poison trail hit box breaks when no trail particle lies across it. The box should stay where it is at its current height, but instead it is resized to a nonsense height. Second, during Jinx's entrance the player is held in lane 3, yet his presses still move him, because a forced lane only blocks movement when control is also off. While a lane is forced, the player should not be able to move.

In SingedPoisonTrailHitBoxExpansionBehavior, the check scans the trail's particles for those within the box's half-width in x and tracks topMostY and bottomMostY. These start from sentinels of -100000 and 100000. When no particle qualifies, the sentinels stay put, top stays below bottom, and the centre and size are still computed from them. The old comment itself admits the size goes negative. I could clamp the size or fall back to originalYSize. But "nothing to cover here" most naturally means leave the box alone. So I return early when topMostY is less than bottomMostY. A single particle gives equal top and bottom and still passes through, which keeps today's behaviour for that case.

The test builds a trail at x 5 with one emitted particle, well clear of a 0.2-wide box at the origin. The box sits at y 0.25 with a y size of 0.1. The test runs for long enough to cross several timeBetweenChecks intervals and then asserts that the position and height are unchanged. The behaviour probably needs the SoftPauseScript on _UniversalManagers to tick, so the test creates it.

For movement, ControlsManager.PlayerCanMove groups the condition as "!canControl && forced lane in 1–5". That means a forced lane only blocks movement when control is already off. The comment there says the same thing, so the comment is wrong about what's wanted. Changing it to "or" makes either condition block movement, and the comment should be updated to match. Other callers that force a lane while still expecting movement would change behaviour, so those still need a look. The boss-sequence test then pins the fix down: right after Jinx is summoned, forcedLane is 3 and PlayerCanMove returns false.